On Mono, pressing Delete on a selected row in the branches (Ramals) grid removes the row without the usual confirmation and deletion logic that .NET runs, so the record can stay in TAB_Ramals or go without warning. The grid should ask first and, once confirmed, delete the branch from the table at once. The tests should also check that the form's buttons are within reach of the mouse.

Under .NET, Delete on a DataGridView raises UserDeletingRow. The form's DataGridView1_UserDeletingRow handler probably shows the confirmation ("borrará el registro") and removes the record. Mono's grid skips that event and removes the selected rows directly. I plan a KeyDown handler that only acts when running under Mono, checked through the Mono.Runtime type, and only for Delete. It calls the existing UserDeletingRow handler for each selected row before the grid removes them. Any row whose event args come back cancelled gets unselected, so it stays. I copy SelectedRows into a list first, because unselecting rows changes the collection while I loop. Putting the deletion logic here in place of the existing handler would duplicate it and make the two runtimes behave differently.

In MenuJobsTests, after editing the grid, I select row 0 (the A4 row with IDRamal -1) and call OnKeyDown through reflection with Keys.Delete. The test checks three things: the dialog text was seen, TAB_Ramals has no row with IDRamal=-1, and the grid's IDs become {1, 2}. I also tighten Pulsa. It now asserts that each button's Bounds sit inside the form's ClientRectangle before calling PerformClick, because PerformClick succeeds even on a button the user could never reach.